The worksheet's explicit IWorksheet members still cast the sheet to ISheetObject when asking the workbook for circular references, when notifying the UI manager before and after activating a sheet, and when pasting links. These calls need to match the current parameter types so the project builds again. Activation, cancellation, circular-reference lookup and paste-link behaviour must stay exactly as they are.

Three members in this file cast `this` to ISheetObject. `IWorksheet.CircularReferences` passes that cast into `_workbook.GetCircularReferences`. The activate path passes it to `_uiManager.BeforeActivateSheet` and `AfterActivateSheet`. The paste-link path passes it as the destination sheet to `PasteLink`. The UI manager hooks probably take ISheet now, so I'll cast to ISheet there. That keeps the call explicit and matches the `(IWorksheet)this` style already used for `Invalidate`. For `GetCircularReferences` and `PasteLink` I'll pass `this` with no cast and let the compiler bind to whatever parameter type the worksheet satisfies. Before relying on that, I still need to check whether either method has several overloads. If it does, dropping the cast could quietly select a different one.

The control flow around these calls stays the same. `BeforeActivateSheet` is consulted only when `_isUIManagerAttached` is set. A false result returns before `Activate` runs. `AfterActivateSheet` and the layout invalidate run only while the manager is attached. Tests should check four things. Activating with a manager attached calls both hooks with the same sheet instance. A hook that returns false leaves the active sheet unchanged. `CircularReferences` still reports the cycle range for a sheet that contains one. Paste-link with one-cell and multi-cell sources still writes link formulas into the right destination rows and columns.